When a purchase order's ship date is moved and the order is saved again, the quantity on order can end up counted more than once. The result should be one ship-to row per line, so the PO's ordered quantity (20) is still counted once.

The purchasing test today creates a PO with 20 ordered, reloads it, checks the vendor and quantity, and then goes straight on to marking it sent and receiving. Nothing covers re-saving an existing PO after its ship date moves. That path probably leaves the old ship-to row in tblSalesOrderItemLoc and writes a new one, so the SOILQuantity sum for this PO doubles and on-order gets inflated. The sibling tests cover the same kind of leftover rows: a deleted sales order line's tblSalesOrderItemLoc rows, a deleted adjustment line's tblItemAvailable rows, tblAssignProcessTime after a restart, and ship doc ledger rows after a line is deleted and the rest renumbered.

I want the save to replace the PO's location rows instead of adding to them. The save code itself still needs a look to confirm where the stale row survives. The test will call CascadeShipDate with a date nine days out, assert that Save succeeds, and then assert that SUM(SOILQuantity) for trans type 6 and this DocNo is still exactly 20. After that it reloads the PO so the receive steps that follow start from saved state and not from the edited object.